The stop-bit, parity and flow-control enums in CDeviceMode have misleading member names. StopBits.None0 actually means one stop bit and One1 means one and a half, and digit suffixes clutter every name. Rename members so each says what it means, keeping the native numeric values unchanged.

Today CDeviceMode.StopBits has members None0, One1 and Two2 with values 0, 1 and 2. Per the Win32 DCB note beside ToStopBits, 0 is one stop bit and 1 is one and a half. So "None0" reads as "no stop bits" when it means one, and "One1" reads as one when it means one and a half. Readers of the getters and setters need comments to follow the mapping. Parities and FlowCtrls are not wrong, only noisy with their digit suffixes. I'll rename the members to One, OnePointFive and Two; None, Odd, Even, Mark and Space; and None, Hardware, Software and Both. The numeric values stay as they are. That matters because the values cross to native code and appear as plain numbers in the serialized "port;baud;…" string.

Every reference has to move with the rename. That covers the CoreNET StopBits and Parity properties, the ToParity, ToStopBits and handshake helpers, and the settings defaults. I'll fix the comments that mention None0 or One1. A test should pin the numeric value of every member and check that serializing default settings still yields "0;0;0" for those fields.